Three bugs need fixing in this settings logic. The printed attendance book (出欠簿) shows each day with the following day's weekday, and it appears to miss attendance marks that should be counted. The step that fills the day between two holidays fires in the wrong case. It should fill the day when the holidays are not flagged as national holidays, not when the later one is. Finally, one method still reports success after it catches an exception.

In the attendance book loop, `spPrint.DAY` is set to `i`, then `dayOfWeekCount` is advanced or wrapped, and only then is `spPrint.DATA` read from `dayOfWeekList[dayOfWeekCount]`. Every day therefore gets the next day's label. The fix is to read the label before the counter moves. Editing the index arithmetic instead would only make the wrap condition `dayOfWeekCount >= (count - 1)` harder to follow. The inner loop over attendance rows reads `SYUSSEKI_VALUE_` plus the day number from `shusekiDataOfDay`. That table is probably a filtered subset, so rows are likely being skipped. I'll iterate `shusekiData` instead. I still need to check that it carries every `SYUSSEKI_VALUE_n` column, and that the counts are not now doubled.

Separately, the catch block that logs through `LoggerWrap.Warning` leaves `rt` at whatever value it had before the exception, so callers can see success. I'll set `rt = false` there. In the in-between-holiday helper, the check `twoDaysLater.IsNationalHoliday != false` is inverted. It becomes `!twoDaysLater.IsNationalHoliday`, and the summary comment changes to "neither is flagged". I still need to confirm that the earlier holiday is checked against the same flag before this point. The existing guards against Sundays and existing holidays stay as they are. Tests should cover: the first printed day matching its real weekday, including across the wrap; a mark in a row outside the per-day table being counted; an exception path returning false; and a gap day being added only when the bounding holidays are not national holidays.